The shop popup's code does not agree with the new screens. Its "not enough ruby" message box still asks for the OK button type as OK, a name the new screens do not use; they use okey. New screens also want to open the popup without passing the fat-notice flag every time. Both call patterns should compile and behave as before.

When the family lacks enough ruby, NGShopPopup opens an NGMessageBox whose callback switches the shop to its Ruby tab. It passes NGMessageBox.eMessageBoxType.OK. The new screens in this change, such as NGCreate's name check, already use eMessageBoxType.okey, so the enum member is probably named okey now. I rename the reference and leave the message text and callback as they are. I should also search other callers for the old name.

Show(bool bActive, bool bFatNotice) forces every caller to pass the fat-notice argument. Giving bFatNotice a default of false lets plain Show(true) calls work. It keeps existing two-argument calls valid, and with false bFatNoticeMode stays off, which matches the usual case. I prefer this to a separate overload because the method body stays single. A check should confirm the project compiles and that Show(true) leaves bFatNoticeMode false.